The payment-request helpers build HTML forms and redirect URLs by pasting caller values in as they are. When a form name, merchant ID, order ID or callback URL contains an apostrophe, ampersand or angle bracket, the form markup breaks. A callback URL that carries its own query string also breaks the redirect link. The gateway should receive exactly the values the merchant passed, whatever characters they contain.

Today the form builder concatenates formName, merchantId, orderId and merchantCallbackURL straight into single-quoted attributes. An apostrophe ends the attribute early, and `&` or `<` can be read as markup. The URL builder appends merchantCallbackURL raw after `&p8_Url=`, so a callback such as one ending in `?a=1&b=2` splits into extra top-level parameters. The gateway then sees a truncated p8_Url. I wrap each caller-supplied form value in HttpUtility.HtmlAttributeEncode and pass the callback in the URL through HttpUtility.UrlEncode. I use the gb2312 encoding there, probably because that is the charset the gateway decodes with, so non-ASCII callback paths round-trip. The hmac is still computed earlier from the raw values, which is right: encoding is only transport, and the receiver decodes back to the signed text. I leave the form's action untouched because it is the fixed nodeAuthorizationURL.

The sibling builders for the other payment types concatenate the same way. They need the same attribute encoding on every caller-supplied parameter so that all request paths behave alike. Null inputs probably still come out as empty strings, as before, but I should check that. A test should build the form with an orderId containing `'` and `&` and parse it back to the identical value. It should also build the URL with a callback that has its own query string and check that p8_Url decodes under gb2312 to the original while hmac is unchanged.